In the default color UI, the loop that pads the preset's CurrentColor array up to the length of Manager.DefaultColors uses a single-letter local, `l`. It reads poorly and looks like the digit 1. Rename it to something descriptive so the padding logic is easy to follow, with no change in behavior.

The code loops while Preset.CurrentColor is shorter than Manager.DefaultColors. On each pass it copies the array into a list called `l`, appends System.Drawing.Color.White, and writes the list back as an array. The result is then projected into DefaultLedModel items. The only problem is the name `l`: it says nothing about its contents and is easy to misread as `1`. Naming it `colors` makes clear that it is the working copy of the preset's colors. This fits the small renames of terse locals elsewhere in the project, such as `a` becoming `previousWidth` and `d` becoming `legacyDriver`.

I keep the loop structure as it is. Building the list once outside the loop and padding it in one go would be tidier, but it goes beyond a pure rename. Behavior stays the same: the loop condition, White as the fill color, and the assignment back to Preset.CurrentColor are unchanged. No other code refers to this local. A test only needs to confirm that a preset shorter than the defaults still gets padded with White up to the same length.